The library has several awkward or misspelled identifiers that make the code hard to read. In the folder-zipping routine, the file stream, zip stream and entry variables have unclear names. Elsewhere there is a misspelled `stausOn` parameter and a public `sontrastImage` method that callers must now call as `contrastImage`. These should be renamed to clear, correctly spelled names with no change in behaviour.

The zipping routine collects every file under `sourceFolder` with `Directory.GetFiles` and `SearchOption.AllDirectories`. It opens a `FileStream` on `targetFile` and wraps it in a `Java.Util.Zip.ZipOutputStream`. For each file it creates a `ZipEntry` named by the path relative to the source folder, then copies the bytes through a 1024-byte buffer. The locals `outFileS`, `outZipO` and `entryEry` say little about what they hold, and the odd suffixes make a reader stop and wonder. I will rename them to `outFileStream`, `outZipStream` and `entry`. These names match how the rest of the method already reads (`fileIn`, `buffer`). They are method-local, so no caller is affected. I should confirm that `entry` does not shadow another name in that scope.

I am keeping this strictly to naming. The control flow, the close calls and the return value stay exactly as they are, so any behavioural review of this method is a separate task. The same clean-up goes into the other helpers: `stausOn` to `statusOn`, `xn` to `file` in the PNG listing loop, the two resize ratios to `widthRatio` and `heightRatio`, and the `scrRect*` locals to `srcRect*`. The one public rename, `sontrastImage` to `contrastImage`, breaks callers, so the tests that call it must be updated in the same change. Any other project code that calls it still needs a look. The existing image tests should pass unchanged apart from the method name.